Spawning code across the project still casts the result of Instantiate to GameObject, with either "as GameObject" or a "(GameObject)" prefix. This is noise on a call that is already typed. We want these spawn sites tidied to read cleanly, with no change in behaviour.

In SpawnRobberyAtPlatform, the criminal and the random citizen are created with GameObject.Instantiate(prefab, position, rotation) followed by "as GameObject". Each result is then null-checked and logged on failure. If the prefab fields are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll drop it in both calls. The rest stays as it is: the rotation from plat.transform.rotation, the Random.Range pick over m_citizenPrefab, and the null checks with their error messages.

I want this consistent across the codebase, so the same cleanup goes into the riot, fire, chopper, car, train, firework, chain and citizen spawners. Some of those use a hard "(GameObject)" cast instead of "as". One thing still needs a check: any field typed as Object instead of GameObject would stop compiling once its cast is gone, so I'll confirm the declarations. A compile plus a quick play of a robbery spawn should be enough to show nothing changed.